When an AXL or CUCM address other than the primary answers during validation, the profile's addresses get reordered so the working one becomes primary. That reordering is keyed to the pass number rather than to which address actually answered. An address kept around after a different exception can answer on a later pass, and then the wrong slots get swapped. The answering address should always end up as primary, with the old primary taking that address's former slot.

Both validation routines, ValidateAxlUrl and the CUCM one, loop over passes with a counter `i`. When a non-primary address answers, they swap it into the primary slot. Today the test is `i != 1` and the swap picks its case from `switch (i)`. So pass 2 is assumed to mean the secondary and pass 3 the tertiary. That assumption breaks when an address from an earlier pass is kept after some other exception and answers on a later pass. Then `Tip`, the address that answered, does not match the slot for `i`. We could swap the wrong pair, or swap when the primary itself answered.

I plan to decide from `Tip` itself. If it equals the primary (AxlPrimaryUrl or CUCMPrimaryIP), no swap happens. Otherwise I pick case 2 if it equals the secondary and case 3 if not. Trying to keep `i` in sync with the retained address would be more fragile.

The fallback to 3 assumes `Tip` is always one of the three profile values. It is probably worth confirming that `Tip` is never normalised or trimmed differently from the stored strings, and that the comparison's case sensitivity is right. If two slots hold the same address, the first match wins.

A test should pin down a secondary address that answers on pass 3: it must end up as primary, with the old primary in the secondary slot and the tertiary untouched. It should also check that a primary answering on a later pass leaves the profile unchanged.